Three test projects each build the WinForms options dialog themselves. UI.Tests does it in OptionsTests, the RsIntegration tests do it for the add-in's page, and the Coverage tests do it for theirs. Each one repeats the same long constructor call and the same block of usings. When the dialog's constructor or the component lookups change, every copy has to be fixed by hand, and the copies are already drifting apart. The dialog should be built one way, in one place that all three projects use, and the tests should keep behaving exactly as they do now.

Right now OptionsTests has a static CreateOptionsDialog(IComponentContainer shell, LifetimeDefinition definition). It pulls ISettingsStore and binds an OptionsDialogSettings key application-wide with SettingsOptimization.DoMeSlowly. It then passes OptionsDialog about a dozen components, from DataContexts and IThreading through IColorThemeManager and IThemedIconManager, plus an OptionPagesTree built from IOptionPagesList and the internal mode taken from ProductConfigurations. The RsIntegration and Coverage ShowOptionsPage methods repeat that same construction inline, one against an ISolution and one against a shell. That is why those files carry the UI, settings, theming and icon usings, and the static ProductConfigurationsEx using for GetInternalMode.

Referencing OptionsTests from the other projects would pull in a test assembly and xunit for the sake of one helper, so I won't do that. I'll move the builder into a single shared source file, TestWindows.cs. It holds a global-namespace static class TestWindows that each test project compiles in, which needs no namespace import at any call site. The body stays as it is, only reflowed. I'll also put an AllControls depth-first walker there, since the projects that open these windows probably need one too. The other projects get their own tidy-up in the same pass, such as a shared TestPackage base in place of the repeated IVsPackage boilerplate, but that is separate from this file.

In OptionsTests the only call site becomes TestWindows.CreateOptionsDialog(shell, definition). Once the method leaves, the usings it needed go with it: Application, Components, DataContext, Env, Settings, Validation, Threading, UI.Application, Fonts, Theming, Icons and the static ProductConfigurationsEx. DataFlow, TreeModels, CrossFramework, Options and Options.OptionPages stay, because the rest of the file still uses Lifetimes, the tree models and the option page types. I still need to check that no remaining line in the file touches something only the dropped usings provided. For the RsIntegration call, a solution needs to work as an IComponentContainer argument, which is probably already true, but I should confirm it.

Nothing should change in behaviour, so the existing tests are the check. The options tree test should still find "OptionsTree" and list the same pages in the same order. The RsIntegration and Coverage runs should still print the page text and write their screenshots. Every test project that calls TestWindows has to include the shared file in its build, or it won't compile.